Tapping a puzzle outline that carries its own collider should simply do nothing. Right now touch handling assumes anything hit is a piece, so such a tap can break input. The piece must still fit afterwards, and the outline's collider must turn off once filled.

In TouchManager, when a touch begins and the raycast hits something, the code fetches a PieceBehaviour from the hit transform and reads pieceB.pickedUp without checking it. An outline may have a BoxCollider2D, and setInactive turns that collider off only once the outline is filled. Before then the ray can land on the outline, GetComponent returns null, and reading pickedUp throws. I will let a missing PieceBehaviour fall into the same branch as a piece that is not picked up. The outline probably has no PieceAnimation, so nothing more should happen. I prefer this to stripping colliders from outlines, because setInactive relies on them being there.

The test gives outline(0) a BoxCollider2D and taps on its screen position with a down, an up and a short wait. It then places piece 0. It checks that "Barn" is the first child of FittetPieces and that the outline's collider is now disabled.